The collection-changed handler in WorkerManagementUI repeats the same unsubscribe-and-remove steps for device workings twice: once for normal removals and once for a Reset. Please make them a single path, so a later change to that cleanup cannot drift between the two cases.

Today the handler has two loops with the same body. Each one detaches Application_PropertyChanged and calls WorkManagement.Worker.RemoveDeviceWorking. The first runs over e.OldItems when it is not null. The second runs only on NotifyCollectionChangedAction.Reset, over a ToArray copy of WorkManagement.Worker.DeviceWorkings. A Reset normally arrives with no OldItems, which is why the second loop exists. I pick the source list up front instead: the copied worker list for a Reset, otherwise e.OldItems. Then one loop handles both. The copy still matters, because RemoveDeviceWorking probably changes the collection I am iterating.

There is one edge case. If some source raised a Reset with OldItems filled in, the old code would run both loops. The new code uses only the worker's list, which already covers every item, so nothing is lost. A test should check two things. After a Remove, the removed item is unsubscribed and no longer held by the worker. After a Clear, every device working is gone from the worker and its PropertyChanged no longer reaches the handler.